The grade report drops its right-most column: the last grade's column index is never picked up from the row 6 headers, and that column gets no total in the totals row. The PERIOD value on the printed report also comes from the login session rather than the period the user picked in the dropdown. Both make the report incomplete or mislabelled. Every column should be matched and totalled, and the report should show the chosen period.

Both column scans run from their start column (1 for the header match on row 6, 2 for the totals) while iCol < xls.ColCount. If ColCount is the index of the last used column, which seems likely since the other loops here start at 1 and 2, the last column is never visited. So the last grade header in row 6 is never matched to its index, and the =SUM formula is never written under the last data column. I'll change both bounds to <= so the final column is included. The totals loop still checks row 7 for an empty cell, so going one column further should not put a SUM under an empty column. I should confirm ColCount is 1-based and inclusive for this spreadsheet library before relying on that.

The PERIOD report variable reads LoginSession.Period. That is the period from login, not the one the report was run for. I'll use ddlPeriod.SelectedValue, trimmed, so it matches the user's choice. I should check that the dropdown always has a selection when this runs. A test should use a sheet whose last column holds a grade and check that it gets an index and a total, and that PERIOD equals the selected dropdown value.